On the quiz blackboard, stopping the question text reveal partway does not actually stop it. Later lines can keep appearing after a stop, and calling the reveal again while it is still running can start a second overlapping reveal. Stopping should halt the whole reveal cleanly, and a repeat start during a reveal should be ignored.

Right now PlayTextOpen starts CoPlayTextOpen without keeping a handle to it. The stop path calls StopCoroutine on m_curDispLineCoroutine, which holds only the inner per-line enumerator. That probably halts the current line, but the outer loop over all the lines keeps running and moves on to the next line. So the reveal continues after the Timer is stopped. Nothing stops a second PlayTextOpen call from running a parallel CoPlayTextOpen either.

I'll store the Coroutine returned by StartCoroutine in a new field and stop that one when stopping. I'll null-check it first, because the stop can happen before any reveal has started, and I'll clear it after stopping. Stopping the outer coroutine should also end the inner line routine it is yielding on, but I still need to confirm that in Unity. In PlayTextOpen I'll return early while m_curDispLineCoroutine is non-null. That check works only if CoPlayTextOpen sets that field while a line is playing, which I still need to verify. A test should check that no further lines appear after a stop and that a double start shows the text once.